The level's border size is not available to other code as soon as the level object comes alive. Also, the smoothing helper never comes to rest on its target when it approaches from above. Both should behave reliably, and tests should guard them.

BorderLevel keeps its size in the private field `bor` and shares it through the static `BorderLevel.border`. Other code reads that static, so it has to be set at the moment the level object becomes active. I still need to check where the assignment happens now. It is probably too late in the object's lifecycle, or only on some paths, so a reader can get a stale value. I'll make the publish happen on activation. The test builds the object inactive, sets `bor` to (40, 5, 30), activates it, and expects the static to match right away.

`Lerp.Smooth` should snap onto its target once close enough, whichever side it comes from. The snap probably only works from below. I'll make the closeness check direction-independent. The test pins two cases. First, 1.05 toward 1 with step 0.1 must return exactly 1. Second, 0 toward -10 must still take a normal step to -1 rather than snapping.